In our hook classes, such as the one for Unity's JobHandle, each hook event sits next to the orig_ and hook_ delegate types that give its handlers their signatures. That makes every class long and hard to scan, because the event wiring people actually read is buried among signature declarations. The signature types should be kept and maintained apart from the events. Mods must see no change: the same nested delegate names, the same signatures, the same editor-hidden attribute, and the same events. This goes for every hook class, nested ones included, not only JobHandle.

Right now On.Unity.Jobs.JobHandle is a plain static class. Each hookable member gets a static event whose add and remove accessors install and remove the detour. Next to each event sit two delegates, an orig_ type and a hook_ type, both marked EditorBrowsable(Never). This covers Complete, the CompleteAll overloads, ScheduleBatchedJobs, the CombineDependencies overloads, CombineDependenciesInternalPtr, CheckFenceIsDependencyOrDidSyncFence and Equals. NativeStream, its nested ConstructJobList, MaskBox and ClosestPointCommand follow the same layout, so the events are hard to find among the signature declarations.

I want the delegate declarations held apart from the event wiring without changing the public surface. In C# the clean way to do that is to make each hook class partial and move the delegates into a second part of the same class. The compiled result is one type with the same nested members. So On.Unity.Jobs.JobHandle.hook_Complete keeps its full name and signature, and the events still name their handler types without qualification. The alternative the code might suggest is moving the delegates to a shared top-level namespace or a separate holder class. That would change every fully qualified delegate name, and MaskBox already spells out names like global::On.Landfall.Core.Masks.MaskBox.orig_DrawGizmo, so that option breaks callers. Partial keeps everything in place.

In this file I change the declaration to public static partial class and take out every orig_/hook_ pair. The matching part must declare the same namespace, On.Unity.Jobs, and the same class name. Its modifiers must not conflict, and I'll repeat public static partial there to be explicit. The delegates keep their global:: prefixes. Inside this class the bare name JobHandle means the static class, not the struct, and that is still true in the other part. The EditorBrowsable(Never) attributes move with the delegates. So do their doc comments: the two on Complete's orig/hook pair, and the one explaining that the CombineDependencies hook's return value is what the caller receives. Otherwise the hidden-from-completion behaviour and the documentation are lost.

A few cases need care. CombineDependenciesInternalPtr's delegates take void* and are declared unsafe, so that modifier has to come along, and the other part must compile in an unsafe-enabled assembly, as this one already does. Overload suffixes must stay exactly as they are: _refJobHandle_refJobHandle, _NativeArray1, _NativeSlice1 and so on. The event types refer to them by those names, and a typo would only show up as a missing type. Nested hook classes need the same work. NativeStream.ConstructJobList has to be partial too, and its other part must be nested inside a partial NativeStream, or the compiler will treat it as a different class. The ref and out parameter modes must carry over exactly, for example ref self on the struct hooks and out stream on ScheduleConstruct.

The same change has to be made in every hook class: NativeStream, MaskBox, ClosestPointCommand and any others that declare their delegates inline. Whatever produces or maintains these files probably needs to know the new split as well, so a later refresh doesn't put the delegates back into the event files or write them twice. That still needs a look.

For tests, the first check is that the assembly builds, since a missing or duplicated delegate fails at compile time. Past that, a reflection test should confirm that On.Unity.Jobs.JobHandle still exposes each hook_ and orig_ nested type with the same parameter types, ref modifiers and return type. It should also check that each type still carries EditorBrowsable(Never). A runtime test should subscribe a handler to Complete and to a CombineDependencies overload, confirm the hook fires and that orig passes the call through, then unsubscribe cleanly.